The device-pages tests' ReadDevice helper repeats by hand the "Programmazione da UID" steps that the advanced-functions tests already perform. Those steps should be written once and used by both test classes, so the way a device enters programming mode stays the same everywhere and can be maintained in one place.

Today ReadDevice closes the programming frame if it is visible, opens Funzioni Avanzate from the menu, selects the second function type, and fills in the UID and sub device 1. It then clicks btnPlayAdv and waits for the UABC label to show the given UABC and for the programming group and btnPlayAdv to be visible. IotAndUidTests has its own private OpenAdvancedFunctions, Play and GoProgram, which do the same steps. Play also asserts, with a 20000 ms limit, that the Play button comes back. Since those helpers are now public in the shared Steps module, I can call them here and drop the copy instead of keeping two versions in step.

ReadDevice keeps its own step that closes the frame beforehand. After that it calls GoProgram(OpenAdvancedFunctions(), uid, 1). Play already waits for btnPlayAdv.Visible, so I drop that condition from the final wait. The remaining condition is the UABC match with grpProgrammazione visible. The "device … not read" message stays. A device-page test that reads a device by UID should still pass, and when a device is missing it should now fail inside Play's assertion or on the UABC check.